Several control and method names in the code are misspelled. Examples are tsmiCollapsAll, tsmiWikiSeach_English, btnSettingsdHelp and a private SeachRtb helper. These typos make the code harder to search and read. They also leak into the tests, which refer to the misspelled handler name by string. The names should be spelled correctly wherever they appear: designer fields, control Name properties, event handler methods and the tests that invoke those handlers. The program's behaviour must not change. Menu texts, tags, sizes and event wiring all stay as they are, so users see no difference.

The main form's designer code declares tsmiCollapsAll and tsmiWikiSeach_English. It instantiates them, adds them to their parent menus and sets their Name strings to the same misspelled text. tsmiCollapsAll's Click is wired to tsmiCollapsAll_Click. The English wiki item shares tsmiWikiSearch_DropDownItems_Click with its German and French siblings. The settings form has the same problem with btnSettingsdHelp and its handler btnSettingsdHelp_Click. The RtbExtended search code has a private SeachRtb called from btnSearch_Click. None of these are functional bugs. They are spelling mistakes that have spread into every place that references them.

A pure rename is the simplest fix. For each misspelled control I rename the field declaration, the constructor line, the AddRange or Controls.Add entry, the property assignments and the designer comment header. I also set the Name string to match, so the designer and the field stay in sync. Tag, Text, Size, Location and TabIndex stay untouched. That matters especially for the "collapseall" and "en" tags, because the handlers probably dispatch on them. Leaving a designer Name string different from the field would be asking for confusion the next time the form is opened in the designer.

Event handlers need care. The designer wires Click to a method by name, so renaming the subscription to tsmiCollapseAll_Click or btnSettingsHelp_Click only compiles if the method in the form's code file is renamed too. I rename those method declarations alongside. The English wiki item keeps the shared tsmiWikiSearch_DropDownItems_Click handler, so its code-behind needs no change. SeachRtb is private with a single caller shown, btnSearch_Click. I rename the method and that call together, though I should check whether anything else in that class calls it.

The subtle part is code that names these members by string rather than by symbol, because the compiler won't catch those. The existing test calls Ui.Click(form, "tsmiCollapsAll_Click"). That helper probably finds the handler by reflection, so this string must become "tsmiCollapseAll_Click" or the test fails at runtime. I also need to search the project for other string lookups: Controls.Find calls, resource files (.resx) keyed by control name, and localisation or settings code that mentions tsmiCollapsAll, tsmiWikiSeach_English or btnSettingsdHelp. Resource keys in particular may need the same rename to keep any per-control resources attached.

I considered keeping the old names and only adding comments. I also considered using the designer's rename refactoring. Both leave, or risk leaving, stray string references. A deliberate manual rename across designer, code-behind and tests is clearer here, and the scope is small enough to do by hand. Other misspellings elsewhere in the project are out of scope unless I come across them. The RtbExtended one is included because it is the same kind of typo.

For tests, the existing collapse-all test already checks real behaviour. Selecting the root and collapsing leaves the root collapsed while an inner folder stays expanded. Selecting an inner node and collapsing collapses that folder and its descendants. With the updated handler name, that test should pass unchanged and proves the wiring survived the rename. It would also be worth a test that the settings help button and the English wiki menu item still invoke their handlers by the new names. For the search helper, a successful build is the main check.